Several tests each build their own temporary folder by hand: a GUID under the temp path, made current, then the old current directory restored and the folder deleted in a finally block. This is repeated and easy to get wrong. I want a single reusable helper for it, so tests stay short and always clean up.

Today TemporarySetupIsCreatedEmptyAndLoadsBack and Gfx1SavesTheChangedSetupAndReadsItBack each combine Path.GetTempPath() with a new Guid, create the directory, save Environment.CurrentDirectory, switch to the new folder, and in finally switch back and call Directory.Delete with recursion. ViewStartsTheViewerWithTheFileAndRemembersItsFolder does the same minus the directory switch. I'll put this in one IDisposable class in the tests' shared helper file. The constructor creates the folder and makes it current, exposes Path, and Dispose restores the saved directory and deletes the folder. Then the tests can use a using block, which also lets Gfx1 stack it with the Logger's using.

Order matters in Dispose. The current directory has to be restored before the delete, because deleting the folder you're standing in can fail. For the same reason, in Gfx1 the Folder's using goes outside the Logger's, so the Logger is disposed first. The View test holds the Folder in a variable and disposes it in its own finally after deleting the viewer. It now also changes the current directory, which it didn't before. That is probably harmless, but the test should still pass with the folder gone, because GetInitialDirectory falls back to DefaultDirectory.